The app's name and version are hardcoded as literal text in several places. The in-window title label says "Version 1.00", and the save-confirmation and save-failure message boxes say "v1.00", so after a version bump these places drift out of sync with the window title. All visible name and version text should come from the single place that already defines them, so they always match.

The form's Text already uses AppVersion, but only with the literal "Userprofile Backup Tool" in front of it. The appTitle label is fully hardcoded to "Userprofile Backup Tool – Version 1.00". Both MessageBox.Show calls in the settings-save path hardcode "Userprofile Backup Tool v1.00" as the caption. Once AppVersion changes, the label and those dialogs still report 1.00. I'll build every one of these strings from AppName and AppVersion through interpolation. AppName is probably a constant next to AppVersion, and I need to check that it exists and holds the same display name before relying on it. The label keeps its "– Version" wording and the captions keep the "v" prefix, so the text only changes when the constants do.

I could pull the caption into one shared helper, but interpolating in place is small and matches how the form title is already written. A quick search for any other "1.00" or product-name literals in the project is worth doing, since a missed one brings back the same drift. A test would set or read AppVersion and assert that the window title, the title label and the save dialog captions all contain it.